Disposal currently misbehaves in two ways. If a managed disposer throws, the unmanaged disposers never run. With Dispose(false), the untouched managed handlers always trigger the "Not all disposers were run." exception. The unmanaged cleanup should always get its chance, and finalizer-path disposal should not fail just because managed handlers were skipped.

Right now the try block runs safeDisposers when disposing is true and then unmanagedDisposers, one after the other. An exception from RunDisposers(safeDisposers), probably a DisposingErrorException, skips the unmanaged run entirely. The finally then checks safeDisposers.Count>0 without regard to disposing. So Dispose(false) with pending managed handlers always throws InvalidOperationException, as the existing comment admits, and leaves isDisposed false and the thread flag set. That makes the finalizer path useless. I'm nesting the managed run in its own try and putting the unmanaged run in the inner finally, so it happens even when managed disposal throws.

I'm also gating the remaining-safeDisposers check on disposing, because managed handlers are not expected to run on the finalizer path. The leftover-unmanaged check stays as it is, and I'll update the comment to match. Tests should check three things: unmanaged disposers run after a throwing managed disposer, Dispose(false) with pending managed handlers completes and sets isDisposed, and leftovers under Dispose(true) still throw.